On the 10-32 consumption-tax breakdown, each account's sub-account lines appear straight away under its total line. So 売上高 (511) shows "511 160,000 16,000" with "001 110,000 11,000" right below it, before anyone asks for the detail. The screen should open with only the account's total line. The sub-account lines should appear under it only once the user clicks that row's header (the ＋ mark). This matches how the breakdown is meant to be read and keeps the first view short. The test for a sale on a sub-account needs to check both states.

The current test, TheBreakdownCountsASaleOnASubAccount, posts one sale on 511's sub-account 001 (110,000) and one on 511 itself (50,000). It opens the breakdown and walks every row of the visible shtKazeiList sheet by index up to RowCount. For each row it records the コード, 税抜取引 本体金額 and 消費税 cells, then expects exactly the 511 total line followed by the 001 line. Counting rows by index ignores visibility, so the test cannot tell whether a sub-account line is on screen or only present in the grid. It effectively pins the always-expanded behaviour I want to drop.

Sub-account lines should stay in the grid but start hidden. Clicking the parent row's header toggles them, so the screen code needs to change. I still need to look at how it builds the sub-account rows and where it handles the header click. The test must describe the new contract: what the user sees first, and what they see after one click on the ＋.

In the test I'll read only rows whose Visible is true and join them with "|" into one string per snapshot, taking a snapshot before and after the click. Looping RowCount by index would keep counting hidden rows. Reading the grid's data source would not reflect what is displayed either. Snapshot strings make the assertion one readable comparison: first "511 160,000 16,000", then "511 160,000 16,000|001 110,000 11,000". The header cell for row 0 comes from GetCellDisplayRectangle with column -1. I'll call the DataGridView's non-public OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs at the centre of that rectangle. That is the real mouse path, so any hit-testing the screen does on header clicks is exercised, unlike raising a click event with no coordinates. After that, Application.DoEvents lets any posted layout or row-visibility work finish before the second snapshot.

Some cases need care. The header rectangle is only meaningful if row 0 is displayed and row headers are visible. If row headers are hidden the rectangle would likely be empty and the click would land nowhere, so the screen change must keep them visible. Row 0 has to be the 511 line for the click to expand the right thing. The existing expectation already puts 511 first. The click must expand only that account's own children, and the "|" join makes any extra visible row fail the comparison.

The test should pin down the collapsed first view, the expanded view after exactly one click, and the unchanged totals. The 511 line must still read 160,000 and 16,000 as 03-32 totals them, and the 001 line must read 110,000 and 11,000. I'm renaming the collected list to shown, because it now holds snapshots rather than rows. I'm also updating the summary comment to mention the header click. The setup and the cleanup in Finally stay as they are.